The core tester project carries stale declarations in its external-motion-platform code: a redundant joystick type alias, a command queue field and a safe-Z height property that nothing appears to need. It should build cleanly with only what it actually uses, so it is easier to maintain.

This class already imports WELRORA.EasyJoysticks and then declares a separate JoyDevice alias onto that same namespace. At best the alias is redundant. If JoyDevice no longer resolves there, the alias stops the file from compiling. Next to that sit a Queue of IExternalMotionPlatformCommand and a public SafeZHeight property. Both look like leftovers. QueueOrPassExternalMotionPlatformCommand and the initialisation flags probably handle queuing without that field, and I expect nothing reads SafeZHeight. I'd rather delete them than keep them "just in case", because they suggest state that isn't really tracked.

Removing a public property changes the API, so I still need to search the solution and any XAML bindings for SafeZHeight. I also need to confirm that no code path enqueues into the field. Several sibling files get the same tidy-up: unused usings go, and the Utils import becomes a static import. To check the work, the project must build, and the command queue-or-pass behaviour and the two initialisation flags must stay exactly as they are.